The main form's code is harder to read than it needs to be. Helper calls are written with their full namespace every time. Queries and messages are assembled through bulky array-concatenation blocks. Some locals are declared and then reassigned straight away, and some counts pass through a throwaway string before conversion. I want this file tidied so the archive flow, the inventory checks and the login path read plainly and are easier to review. Nothing may change in behaviour: every query, message, log line and step must come out exactly as it does today.

The form calls its helpers by their full names throughout: Data_Archiver.Helpers.Logger.LOG_PRINT, Data_Archiver.Helpers.NativeMethods.PreventSleep, Data_Archiver.Helpers.ProcessHelper, ApacheHelper and DatabaseHelper. This happens in the login handler, the sleep-prevention block, the start of the archive run, the three branch-loading handlers, AppendLogs and the post-process checks. The sales-count query and the "no pos sales found" message are built with string.Concat over a new string array. The trigger lookup also first creates a DataTable that it throws away, and CheckArchiveFlag does the same. The verification step reads COUNT(*) into a string s, converts it into num, and logs num.

Nothing here is broken; the problem is noise. The archive path is the part people need to reason about: stopping autosync and Apache, exporting triggers before disabling them, checking inventory afterwards. The ceremony around each call hides those steps. I am dropping the namespace prefix and using the short type names. The concat arrays become ordinary + concatenation, since a handful of pieces reads better inline. Each redundant `new DataTable()` becomes a single declaration initialised from MySQL.GetDB. In each verification branch I collapse s and num into one int named count.

I am not moving the queries to parameters or string.Format, even though other parts of the file already use string.Format. Either would be a behavioural change to SQL text, and this pass should stay purely mechanical. Each query string therefore has to come out character for character the same. That includes the embedded "\r\n" and the long runs of spaces in the SALESHEAD and INFORMATION_SCHEMA.TRIGGERS queries, the quoting around the dates, and the MySqlHelper.EscapeString call wrapped around GlobalVariables.Instance.Database ?? string.Empty. The date formats also stay as they are: "yyyy-MM-dd" in the count and message, and "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59" in the POS check.

The short names only compile if Data_Archiver.Helpers is imported in this file. I need to check the using block at the top and add the directive if it is missing. I also need to make sure none of the short names becomes ambiguous. Logger and NativeMethods are common names, and another imported namespace may define one of them. MySqlHelper already resolves through the MySQL client namespace, so I must not introduce a clash with it either. If any name turns out ambiguous, I keep that one qualified rather than add an alias.

Semantics stay put in the edge cases I care about. An exception from GetDB or Convert.ToInt32 still propagates the same way: into the surrounding catch that logs ex.Message in the verification block, and into whatever handles the archive start. Skipping the empty DataTable changes nothing, because it was overwritten before any use. The null and row-count guard on the trigger table stays exactly as written. Renaming num to count inside separate branch scopes cannot collide, because each declaration lives in its own block.

To verify, I would first confirm the project builds with no new ambiguity errors. I would then confirm that the SQL text sent for the sales count, the trigger lookup and the three verification counts matches the old text exactly. A test that captures the generated query for fixed dtFrom/dtTo values and a fixed database name would pin this down. It should also cover the "There are no pos sales found between …" message and the "Product count…" and "Data Count For POS Sales" log lines.